The countdown screen controller and the code around it are full of explicit casts that do nothing: an Exception cast to Exception, and a listener cast to the type the handler method already expects. These casts make the code harder to read and hide what is really happening. The casts should go, leaving behaviour exactly the same, so the code reads plainly and is easier to maintain.

In BattleCountdownScreenController, OnFrameworkInitialized passes a lambda to CreateJoinSocialEventRoom. The lambda builds a new Exception from error.ToString() and then casts that already-typed Exception to Exception before it reaches OnFailedToConnect. RegisterListeners casts the result of socialEventHandlerFactory.Create<PlatoonTierChangedEventListener, uint> to SocialEventListener<uint> before handing it to AddMessageEventHandler<uint>. Both casts are probably redundant. The first one clearly is. The second holds only if PlatoonTierChangedEventListener converts implicitly to SocialEventListener<uint>, which it must, or the cast would be a narrowing one. I still need to check that relationship and make sure no other AddMessageEventHandler overload starts to compete once the cast is gone. I'll keep the (Action<PlayerIOError>) and (Action<uint>) casts on the lambdas, because they give the lambdas a type when they're passed to generic or overloaded methods. Dropping them could change how the calls resolve.

The same cleanup runs through other files: upcasts to interfaces, casts on null, and (double) on a float comparison. Each one has to keep the same overload and the same meaning. For the null arguments I need to confirm that no second overload accepts a different reference type in that position. No new test is needed. It should be enough that the code builds without warnings and the existing tests still pass.